The fly-in and fly-out animation helpers, along with the enter and quit animation classes, copy values into local variables that serve no purpose. The extra locals make the code harder to read. The helpers should use the value directly, with animation behaviour left exactly as it is.

BeginFLyIn and BeginFLyOut both copy FlyHeight into a local flyheight and then pass flyheight plus desiItem.ItemArrangementModel.Height to Fly, with 0 as the other endpoint and dKeyTime as the duration. The local adds nothing. I will use FlyHeight directly in the Fly call. The probable assumption is that reading the property twice is not an issue, because each method reads it only once anyway. In the enter and quit animation classes the same pattern shows up as a chained alias: uiControl is cast to FrameworkElement into one variable and then copied into group, or into fe. I will cast straight into group and fe.

This is purely a readability cleanup with no change in behaviour. The offsets, the start and end values and the timing stay identical. The existing comment on the fly-in example still holds. A test, if one is wanted, should only confirm that fly-in still travels from FlyHeight plus the item height to 0, and that fly-out travels in the reverse direction.